Two type names in the details page make the code hard to read and search. The view model class is misspelled as `DetailsPageiewModel`, and the score chart control still has the designer default name `UserControl1`. Both should have clear, correctly spelled names so the code says what it does and is easy to navigate. Behaviour should not change.

The details page creates its view model as `DetailsPageiewModel`, with a "V" missing from "View". When a score strike arrives, it finds the chart control by its element name "chartView" through `FindElementByName<UserControl1>`. This happens in both the green branch and the red branch. In the green branch it calls `AddPoint` with `item.g`. In the red branch it calls `AddPoint` with `item.r * -1`. Neither name describes what the class is, and `UserControl1` gives no hint that it plots scores. I'm renaming the types to `DetailsPageViewModel` and `ScoreChart` and not touching any logic. The XAML element name "chartView" stays the same, so the lookup by name still works. The plotting and score assignment stay exactly as they are.

The rename is not just local to this page. The class declarations, their file names, the XAML `x:Class` attributes, the code-behind partial classes, and any XAML that places the control or binds the view model probably all need updating together. A full-solution search for both old names should come back empty. Behaviour doesn't change, so a build plus a quick check is enough: the chart should still receive points for both green and red strikes.